Leaving a friend's room visit leaves the game in a broken state. While visiting, the room system is pointed at the visit's copy of the room, and that copy destroys itself once its shot is taken. After returning, the room system still refers to the destroyed copy instead of the player's own room. The avatar is also not fully put back: salon items from before the visit are not restored, and if no starting outfit was recorded, the avatar stays as it was during the visit. After leaving, the player's own room and complete look should come back.

When the visit's room is built, VisitManager overwrites SWDApplication.instance.roomSystem.m_RoomManager with the RoomManager on the freshly made room copy, and nothing keeps the previous value. The copy destroys itself after its shot, so once the visit ends the room system holds a dead reference and the player's real room manager is lost. The fix I want is to capture the current manager just before the swap and put it back in the leave path, next to where BGSwitch(false) runs and the room button is shut. I clear the saved field after restoring, and skip the restore when nothing was saved, so that running the leave path twice does nothing harmful. I could instead have the room copy hand the manager back when it is destroyed. But the visit is what does the swap, so it is clearer for the visit to undo it, and the copy should not need to know what it replaced.

The avatar reset in the same leave path has two gaps. When m_InitWearData exists, only the wear parts and the hair colour are reapplied, while the sSalonID entries are ignored, so salon items from before the visit disappear. I apply those as well, guarding against a null array. When m_InitWearData is null, nothing happens at all. In that case I fall back to the player's role data: clear all wear, apply sWearData and sSalonData, then set the hair colour from sRoleBaseData. That the role data lists are never null is probably true but still needs a look.

The social test should install a known RoomManager on the room system before the visit starts. It then runs the visit through to the award button, calls OnClickReturn, waits until the visit object is gone, and asserts that the room system holds that same instance again.